Filtering in the search box breaks: when a filter string is entered, the generated SQL condition has unbalanced parentheses, so the query fails or behaves wrongly. Each filter term should form a well-formed condition joined with OR, so filtered searches run correctly.

For each filter string, the loop appends UPPER_SPACE plus a left parenthesis, then the parameter created through cmd.AddParameterIn with the name Params.ROW_NUM_SEPARATOR plus filterCount. It then appends a right parenthesis, SQL_OR_UPPER, and another left parenthesis. The next term opens its own left parenthesis, so every term leaves one extra unmatched opener. With one term there is a dangling "(" after the OR. With several terms the imbalance grows. That is the malformed condition.

The fix I want is to stop at SQL_OR_UPPER and drop the trailing SQL_PARENTHESES_LEFT, so each term is a self-contained, balanced group. Adding closing parentheses later would also balance the string, but it would nest the groups for no reason and is harder to reason about. The trailing OR after the last term still needs a look: the code after the loop probably trims it, and that should be confirmed. A test should build the condition with one and with several filter strings and check that the parentheses balance and the terms are joined by OR.